The test files each carry their own copy of the "logged-in user" setup. The policy tests, the profile tests, the start tests and the account tests all rebuild it in slightly different ways, and the start tests even hardcode a phone number. I want one shared way to get the app into that state, so the tests stay consistent and new tests don't copy it again.

Right now PolicyJobsTests has a private static LoggedIn helper. It builds an IxtaDexRun with IntroductionDone, adds the test user plus any extra server setup, and logs in with Password. ProfileJobsTests.SignedIn repeats the same steps inline. The start tests define their own IntroductionDone and LoggedIn, with a literal "96550000001" as the phone number. The account tests write the same lambda twice, setting UserLoggedYn and UserPhoneNumber to FullMobile. These copies can drift apart, and the hardcoded number may not match FullMobile.

I'll move both shapes onto IxtaDexRun as public statics. LoggedIn(configure) covers a login done through the login page. LoggedInBefore covers the phone state a past login leaves behind, using FullMobile. The callers then pick them up through using static IxtaDexRun. LoggedInBefore gets a separate name so it isn't confused with LoggedIn. SignedIn keeps its own HomePage assertion. The existing tests are the check here: the start test should still land on NewPinPage, and the policy tests should behave exactly as before.